The sign-in callback finishes a login even when this browser never started it: any callback carrying a code is accepted, including one produced by a different user's login. It should succeed only for the login begun in the same browser. Separately, the image-extension check wrongly accepts files with no extension or a partial extension. An extension should pass only when it exactly matches one configured allowed type.

Right now `Login` asks `_authenticationProvider.AuthorizeAgainstOauth()` for the redirect URI and redirects to it, keeping nothing. `Callback` rejects the request only when `code` is null, so a callback URL produced by another browser's login completes here too. I'll take the `state` value from the redirect URI's query, store it in an HttpOnly cookie when `Login` runs, and make `Callback` return the existing "wrong parameters" message unless `state` is present, non-empty and equal to that cookie's value. Pulling `state` from the URI means `AuthorizationProvider` doesn't have to change. A cookie ties the value to the browser that started the login. A missing cookie must not throw, so I read it with a null-conditional. An empty `state` has to fail even if the cookie is also empty.

The extension check calls `Contains` on the `AllowedTypes` string. That is a substring test, so an empty extension always passes, and so does a fragment of a listed type. I'll split the setting on commas, trim each entry and require an exact match. `CymeVexSynchronizer` has the same check and needs the same fix. Tests should pin two things. First, signing in works when the cookie set by Login is sent back with the callback, so the test helper must forward it. Second, a callback URL from another user's login, followed without that cookie, gets "wrong parameters".